In the member search, the "from" bounds for join date and birthday depend on whatever time of day is stored in the date pickers. Members who joined, or whose birthday falls, earlier on the chosen start day can be left out. The lower bound should cover the whole selected start day.

When checkBoxJoinDate or checkBoxBirthday is unchecked, the search reads dateTimePickerJoinDateFrom.Value or dateTimePickerBirtdayFrom.Value straight into a DateTime and then takes Year, Month and Day from it. A DateTimePicker's Value keeps a time part, often the current time of day, so the DateTime local still carries that time. Wherever the full value is used later, probably in a comparison against stored dates, the start of the range sits partway through the day, and records from earlier that day drop out.

The smallest fix is to take .Value.Date, which zeroes the time before anything else uses it. The Year, Month and Day pulled from it stay the same, so code built only from those parts behaves as before. I would rather do this than format the pickers differently, because the stored Value would still hold a time. The matching "to" pickers probably need a look to see whether their upper bound includes the end day. A test should set a start picker to midday and check that a member dated earlier that same day is returned.